The model editor view models compare link dates against Link_DatesEnum members under names such as Start and EconStart, and other files use still other names for the same link types. The project should reference one consistent set of link-type names, build cleanly and behave as before.

In this view model, one property is true only when Sequence is above 1 and LinkDate.LinkType equals Start. The validation method treats a link as aligned with the DCA when the type is EconStart or Start, sets IsLinkDate to the negation, and then takes the start date from the model rather than the segment. Other files spell the same link types in many different ways: HardDate, HARD, SPECIFIC and Hard for the hard date, ProjectionStartDate and NormalizedFirst for the start, and Relative and MaxEurTwoYearAverage for the segment link. I will move everything to the Link_* names: Start becomes Link_Start and EconStart becomes Link_Seg. Adding aliases to the enum would only keep the confusion going.

The risk is in the meaning, not the spelling. Each old name has to map to the member with the same meaning, or the DCA-alignment check will quietly change. The other files need the same mapping, including ABANDON becoming Link_Ecl. A test should pin down three things: with Sequence 2 and Link_Start the property is true; Link_Seg and Link_Start both leave IsLinkDate false; Link_Hard sets it true.